The rotating blades track should put each blade back at its own starting angle once the rear wheel has left it and the reset delay has passed. The test scene's two blades start at the same angle, so a reset that restores every blade to one shared angle would go unnoticed.

The scene setup builds a "Blades" object with two children, Blade1 and Blade2. It sets no rotation on either, so they probably both start at the same default orientation. Rotatetrack used to remember only the last child's start rotation and restore every child to it. With matching blades that bug is invisible. I am changing Rotatetrack to store a start rotation for each child, and the fixture has to be able to tell the two behaviours apart.

The smallest fix is to give the blades different starting angles about z, the axis the track turns them on. I set each one to Quaternion.Euler(0, 0, 90 * i) right after creating it, so Blade1 gets 0 and Blade2 gets 90. This writes world rotation, which only matches local rotation if "Blades" is unrotated. Kit.Obj is only given a position here, so that probably holds, but I should confirm it. A test should check that after an exit and the ten-second wait, each blade is back at its own angle. A second test should check that a wheel touching the track again before then cancels the pending reset.